Calling SetVisible on a league list row while an earlier fade is still running makes the fades fight. The old animation keeps changing the alpha, so a row can flicker or end up hidden or shown against the latest request. The most recent call should always win.

Right now SetVisible either sets _canvasGroup.alpha directly or starts SetVisibleRoutine on WordoxAppRoot.root, so the fade keeps going even if the row is deactivated. Nothing keeps a handle to that coroutine. A second call, whether immediate or animated, does nothing to a fade already under way. The old routine keeps writing alpha after the new value is set, or two routines write it on alternate frames. Rows in a scrollable list are probably recycled and toggled often, so this overlap is likely to happen in practice.

I'll store the returned Coroutine in a field. On every call I stop it through WordoxAppRoot.root, since that is where it was started. Stopping it on the row itself would do nothing. Then I clear the field and either set alpha or start the new fade. Using a "latest wins" guard inside the routine would also work, but it would leave stale coroutines running. The field never gets reset when a fade finishes on its own. Stopping a finished coroutine should be harmless, but that still needs a check. A test should call SetVisible(false, false) and then SetVisible(true) mid-fade, and assert that alpha stays at 1 over the following frames.